Today the check-mark row selection helper only keeps each row's checkbox in step with a bolSelected field when the grid's data already has one. Many forms bind tables without that field, so ticking rows there leaves nothing behind for the form to read through bolSelected. When the data lacks the field, the helper should add it as an unticked Boolean, show a narrow checkbox column for it, and do this again if the grid is rebound. Adding the field must not mark unchanged rows as modified.

Right now the constructor sets the view to MultiSelect with CheckBoxRowSelect. It then walks the rows and selects each one that Marcada reports as ticked. The sync with bolSelected relies on TieneCampo, so when the bound data has no such column the two-way link does nothing. Forms that read bolSelected afterwards get nothing back. The fix is to make sure the column exists before the initial sync runs, and to check again whenever the view's DataSource changes, because a rebind can bring in a fresh table without it.

I need the underlying DataTable. It can come directly as a DataTable, through a DataView's Table, or, when the source is something else such as a BindingSource, from the table of the first row's DataRow. That last route only works if there is at least one row. If I can't find a table I simply do nothing, which keeps the old behaviour for non-table sources. When the column is missing, I add it as Boolean with DefaultValue False and fill False into the rows already there. Writing that value would turn Unchanged rows into Modified, which could trigger spurious saves or "unsaved changes" prompts. So I record whether each row was Unchanged and call AcceptChanges only on those rows. Added or Modified rows keep their state. The view also needs a visible column for the field. If TieneCampo says the view lacks it, I add it with a blank caption, width 30, at VisibleIndex 0.

Tests should cover a table without bolSelected, checking that the column appears with False values and that unchanged rows stay Unchanged. They should cover a table that already has the field, checking that nothing changes. They should also check that rebinding adds the field to the new table.